Four lookups that check whether a signal node number is already present under a conversions node or an eID node force each child's tagId to uint before comparing it with signalNodeNumber. That conversion is unnecessary and can hide a type mismatch or a wrapped value. The comparison should use the declared types directly, so any mismatch surfaces at compile time.

Each of the four search loops walks the Items of conversionsNode or eIDNode, casts each XblElement to XblNode, and compares its tagId with signalNodeNumber. Before comparing, it converts tagId to uint. If tagId already has the same type as signalNodeNumber, the cast only adds noise. If it does not, the cast is worse. A narrowing or sign-changing conversion could make a tag that should match compare unequal, or the reverse. Then found would be wrong and the caller's next step, probably adding or skipping a node, would also be wrong.

I will drop the cast in all four places and compare tagId with signalNodeNumber directly. I am not adding a cast on the other side, so the compiler can judge whether the types agree. Since no other file changes, I expect tagId's declared type to make the direct comparison valid, but I still need to check how tagId and signalNodeNumber are declared. A test should confirm that existing node numbers are still found in both conversionsNode and eIDNode, and that absent numbers are still reported as not found.